The withdrawal screen still reaches the session's account data through the application context. Sometimes it uses a private copy it was handed at construction, sometimes the AppContext.Instance singleton. The other screens and panels are moving to the current user session as the single source of account data. This one screen should follow. Its asset lists, account lookup, function-permission check, withdrawal request and account-update subscription should all come from the current session. Behaviour should stay as it is, but the form should no longer hold its own handle to AccountData.

The form now keeps a private `api` field, an AppContext assigned in the private constructor. It uses that field for several things: subscribing and unsubscribing AccountsListUpdated, looking up the selected account by Utils.selectedAccountId, and checking FUNCTION_RESERVER_WITHDRAWAL when it decides whether executeButton is enabled. Other spots skip the field and go through AppContext.Instance.AccountData. Those are filling asset1ComboBox, resolving the asset by name, and the DCache null check before SendReserveWithdrattRequest. So one screen uses two routes to the same data, and neither is the route the rest of the code is moving to.

The need is consistency. The transfer screen, the account panel and the order entry code are all switching to global::Charting.UserSession.Current for DCache, IsFunctionAllowed, GetCurrentUser and similar calls. Until this form does the same, it depends on AppContext.AccountData alone. That keeps the dual access path alive and makes it harder to retire later. I'll swap every AccountData call for the matching call on UserSession.Current, keeping the same member names: SubscribeAccountUpdated, UnsubscribeAccountUpdated, DCache, ClientInformation and IsFunctionAllowed. Then I'll delete the `api` field and its assignment.

I could keep the field and point it at the session object instead. That would be a smaller edit, but it would cache a reference taken at construction. The other files read UserSession.Current at each use, so I'll do the same and drop the stored reference. The AppContext parameter stays in the constructor signature for now. Callers still pass it, and removing it would spread the change into call sites. Once it's unused, it can probably go in a later cleanup.

Event pairing needs care. The constructor subscribes AccountsListUpdated on the session, and both CloseForm and the disposal path unsubscribe with a new delegate instance. As the existing comment says, delegates built from the same target and method compare equal, so removal still works. But it only works if subscribe and unsubscribe hit the same object. If UserSession.Current could change between opening and closing the form, the handler would be left attached to the old session. I should check how Current is replaced on reconnect or re-login. I should also check that it really exposes SubscribeAccountUpdated with the same semantics AccountData had. The executeButton check calls IsFunctionAllowed with only the function name, and I need the session to offer that overload too.

The null check on DCache before sending the withdrawal request stays. Only its source changes. The asset loops still enumerate DCache.GetAssets() directly without a null check, just as before. I am not adding new guards, so those keep whatever exposure they already had. The account panel checks UserSession.Current itself for null, but this form doesn't, so I'm assuming Current is always set while the form exists. That's probably true, since the form opens only from a logged-in session.

A test should open the form and check a few things. The asset combo should list the session's assets. With Utils.selectedAccountId set, the lookup should preselect that account. executeButton should follow the session's FUNCTION_RESERVER_WITHDRAWAL permission. After CloseForm or disposal, an account update from the session should no longer call AccountsListUpdated. Executing a withdrawal should send the request through the session's DCache.